The parameter round-trip test builds its SELECT in two pieces. It starts with a short statement, binds every parameter, and only then appends the remaining columns to the command's text. A reader sees a query that mentions five parameters while sixteen are bound. The test should state its whole query up front, so that the query and its bindings line up when read and don't depend on the text changing after binding.

At the moment `ParametersOfEachMappedTypeReachTheDatabase` calls `Command` with a SELECT that covers only `@Text`, `@Ansi`, `@Big`, `@Flag` and `@Real`. It binds all the parameters through `_provider.CreateParameter`, from the fixed types up to the `DbType.Object` ones like `@VarDec`, `@VarDate` and `@NoVar`. After that it extends the query with `select.CommandText +=` to add `@Dec` through `@NoDate` and `@VarText` through `@NoVar`. The test probably passes because `Execute` reads `CommandText` only when it runs. Still, changing the text after the parameters exist is fragile. If a provider ever prepares or inspects the text when a command or parameter is created, the later columns would silently fall outside that. It also makes the test harder to check at a glance.

I'll pass the full statement to `Command` at construction, built from three concatenated string pieces, and drop the append. The column list and its order stay exactly as they are, so the reader's column positions and names don't change. The assertions further down should keep working without edits, though I'll look over them to confirm they read by name or ordinal in that order. No other code needs to change. The test itself still pins down the same thing: each mapped type round-trips with its value intact.